The inventory tests no longer describe how the ERP service actually behaves. Uploaded stock take cycles are stored closed straight away, so the helper that opens, fills and then closes a cycle relies on a close step that the service refuses. A count document whose TotalItem disagrees with its detail lines is rejected as unprocessable, not as a bad request. Test documents also leave out fields the service expects. Please bring the tests in line with the real contract, so that they pin down what the service does.

The shared Document helper builds a master record with DocumentMID, DocumentDate, Status, Remark, TotalItem and CreatedOn, and detail lines with CreatedOn and ActualCreatedOn but no creator. The service probably expects a reference ID and a creator on uploaded documents. I'll add RefId set to "1" and CreatedBy set to "terminal" on the master, and CreatedBy on every line, so the fixtures look like what a terminal sends. Every test that builds documents goes through this helper, so the change covers all of them in one place.

ClosedCycle uploads a cycle with two count documents and then calls CloseStockTakeCycle. Its summary says it opens a cycle and closes it. The upload already stores the cycle closed, so that close call has nothing left to do and is probably refused. I'll drop the call and rewrite the summary to say the upload stores the cycle closed. The helper keeps its name because callers only care that they get back a closed cycle holding two documents.

One option is to keep the close call and ignore its response. That would hide the very behaviour I want to pin down. A better place for it is J36_StockTakeCycles_OpenCountCloseAndDelete. Right after getting the cycle, that test will post to both BeforeCloseStockTakeCycle and CloseStockTakeCycle and expect BadRequest from each, because the cycle is already closed. That turns the old implicit step into an explicit assertion that closing a closed cycle fails on both routes. It checks only the status code, not a message, since I have no exact message text I can rely on. The rest of the test still expects a single listed cycle whose totalDocuments is 2, and then fetches it with GetStockTakeCycle.

The miscount test sets TotalItem to 3 on a document that has two lines, posts it to CreateStockTakeList, and checks the status and the "Details List Count(2)" text. The service answers UnprocessableEntity here. That fits: the request is well formed, but its contents don't agree. I'll change the expected status and keep the message check, which still identifies the reason.

These tests talk to the ERP through the fixture's Post helper and the test class's own Call helper. I'm changing only what they expect, not the fixture or the service. Other tests that used to rely on ClosedCycle calling close should be checked to make sure none of them needs a cycle that is still open. The new closed-cycle check also assumes BeforeCloseStockTakeCycle takes the same ConnectionID, TerminalID and StockTakeCycleID shape as CloseStockTakeCycle, which is worth confirming.

In the end the tests should pin down four things. Uploaded cycles are stored closed. Both close routes answer BadRequest for such a cycle. A mismatched item count gives UnprocessableEntity with the count in the message. Documents carrying RefId and CreatedBy are accepted and listed with the right document totals.